Clean up redundant casts in the UI code. Call sites cast helper results like Kit.Text and Kit.Box(...).Item1 to types they already have, and use an odd `as`-then-`is` pattern and a needless Cast<Image>(). This noise hides intent and the behaviour should stay the same.

In the HUD key-hint builder, each "+" separator and each key label comes from Kit.Text and is immediately cast to TMP_Text before alignment and rectTransform are used. The same cast appears in the place card's name, description, "No cost" and chip labels. Elsewhere a Kit.Box(...).Item1 is cast to Graphic, SynergyIcon writes `c as RectTransform is RectTransform r`, and MinimapFrame runs _bars through Cast<Image>() before Append(wind). Every one of these probably converts to the type already held. Kit.Text most likely already returns TMP_Text or a subclass, Item1 is already a Graphic-derived type, and _bars is probably already a sequence of Image. Removing them lets the compiler state the types. I would keep explicit casts only where a conversion really happens, and I'm not doing that here.

There are edge cases to check. If Kit.Text returns a more derived type such as TextMeshProUGUI, `var` now infers that type. That is fine, because only members that exist on TMP_Text are used, such as alignment, rectTransform, overflowMode, textWrappingMode, GetPreferredValues and richText. The pattern `c is RectTransform r` behaves the same for null and for non-RectTransform children. I still need to confirm that _bars is typed as Image so that Append(wind) keeps its element type. I'd also confirm Kit.Text's signature before trusting the inference. There is no runtime behaviour to test beyond checking that the project compiles and the layouts look unchanged.